The same few lines that turn a hash into a cipher's key and IV are copied into at least two methods of this provider: CompareLicenseData and the method that encrypts data along with its entropy. If one copy is changed and the other is not, the two sides stop agreeing. I want that derivation to exist in one place, with unchanged behaviour for existing data.

Right now CompareLicenseData hashes d0 with the MD5 provider it creates, copies the first 8 bytes of the hash into a key and the next 8 into an IV, and passes both to GetTestCrypto before decrypting rh. The encrypting method does the same thing with its bytes argument, line for line. The duplication is the only problem. The risk is drift: a change to the slice sizes or offsets in one copy would silently break the other. I will pull the derivation into a private helper that takes the HashAlgorithm and the input bytes and returns the SymmetricAlgorithm from GetTestCrypto, and both call sites will use it.

I pass the caller's alg in instead of creating a new hash inside the helper. Each caller already has an MD5 instance, and the encrypting method uses the same one to hash its entropy, so the hash choice stays with the caller. The helper has to keep the exact order: key from offset 0, IV from offset key.Length, both 8 bytes, so existing ciphertext still decrypts. The CryptographicException handling in CompareLicenseData stays around the call and still catches failures from the decryptor. A round-trip test should pin this down: encrypt with one path, decrypt through CompareLicenseData, and get the same results as before. Other places that build keys this way probably need a look too.